Loading a save or starting a new game puts the client in game, but nothing spawns the local player, so there is no character to control. Separately, the client's own record of the running session and the session manager's can disagree, so parts of the game that read the session from the manager may see nothing. The game session should be one shared value, and the player should spawn in the scene when a game is entered.

Today the client keeps the session in a plain static property, GameSession, set by InitiateGameSession. The GameSessionManager singleton has its own GameSession field, and its AI-spawner RPCs read that field. Nothing here writes to it, so the two can drift apart. I'll back the client property with a private static field. The setter writes both that field and the manager's field when a manager exists. The getter prefers the manager's value when it is non-null and falls back to the stored one. That way a session set before the manager exists is not lost, and I don't make the manager mandatory.

For spawning, the load path and the new-game path now call a partial SpawnLocalPlayer. Declaring it partial means the state code compiles even without a body. I'll implement it here. It returns when a LocalPlayer already exists, so entering twice doesn't double-spawn. It also returns when there is no SpawnSystem. If the spawner has no clone tubes registered, it registers every active CloneTube in the scene first, and then it requests a spawn. Tests should check that the getter returns the manager's value, that the setter mirrors into the manager, and that the spawn runs once and is skipped when a LocalPlayer exists.